Seat maps built from the stored seat data come out wrong on any aircraft with more than one deck, or with rows of different widths. Every deck lists every row in the table, and every row lists every column seen anywhere. A two-deck plane therefore shows upper-deck rows on the main deck. A narrow row, such as an exit row, shows seats it does not have. Each deck should carry only its own rows, and each row only its own seats, so customers choosing seats see the real cabin.

Several methods in this controller build the deck, row and column hierarchy the same way. For each deck object they make a `DataView` over the whole seat table `dt` and take distinct `DeckNo`/`Rownum` pairs from it. Nothing restricts that view to the deck being built, so each deck's `rownums` gets the rows of every deck. At the column level the first method makes a `viewCol` but never uses it. It calls `viewRow.ToTable(true, "DeckNo", "Rownum", "Colnum")`, so every row receives every column of the whole table. Two other methods build `viewCol` from `dtnew` and then also read `viewRow` for the distinct `Colnum` values, so `dtnew` is ignored there as well.

Two things cause this: the views are never filtered, and the wrong variable is read. On a single-deck aircraft where every row has the same seats the result happens to look right, which is probably why nobody noticed. Once rows 21 and up sit on a second deck, or a row lacks the middle seats, the output is a full grid repeated across decks.

I want the narrowest fix that keeps the current structure. I will give each row-level `DataView` a row filter of `deckno=` plus `obj.Deckno`, with `DataViewRowState.CurrentRows`. In the first method I will filter `viewCol` on both deck and row (`objRow.Rowno`) and read the distinct columns from it. In the two methods that already build `viewCol` from `dtnew`, I only need to read `viewCol` instead of `viewRow`. I assume `dtnew` is already narrowed to the current row, but I still need to confirm how it is populated. I could instead loop over the rows and filter them in code, but the `DataView` constructor with a filter fits how these methods already work and changes the least. The last two methods only build rows from `viewRow` in the part I am touching, so they just get the deck filter.

The filter is built by joining strings, so it assumes `Deckno` and `Rowno` are numeric. If either column holds text, or a value comes back empty, the expression will not parse or will compare wrongly. I should check the column types. Rows with several column letters still reduce to one entry each, because `ToTable(true, …)` deduplicates after filtering. Any sorting these methods rely on stays as it is, since I pass an empty sort.

The tests need to cover the layout, not just count maps. Waiting on a map count can pass before the seats are written, so the helper should wait until the expected number of seats is stored. On a one-deck aircraft that is 118 seats per map. A two-deck case should then check the exact layout. Rows 1–20 belong on deck 1 and rows 21–25 on deck 2. Row 12 and the deck-2 rows should have only A, C, D and F, and the others A through F. The same map should come back from GetSeatStructureFare and GetSeats, and the older map-building paths should read it deck by deck too. The request helper should report the response body when a call fails.